The share text still ends with the hashtag "#タップファイター", so every screenshot share carries the old game name. It should be just "リア充に天誅！". That keeps the shared message consistent with the rest of the renamed, generic game identity, such as the review URL.

Today the menu test for a saved "Play" game expects the ShareText on UIInfo.ShareInfo to be "リア充に天誅！ #タップファイター". After "click ScreenShotShare" it expects the ShareInfo panel's ShareText input to hold the same string. The hashtag is tied to the old product name, and that name is being dropped elsewhere too. The ads test, for example, now expects the review URL to end in com.example.game. The share text probably comes from game data or a settings source outside this test, so the test only follows whatever that source produces.

I keep the catchphrase and drop only the hashtag and the space before it. I leave the screenshot texture check, the AndroidShare button and the screenshot.png file check as they are. The test needs to pin the exact new string in two places: the object's ShareText property and the text shown in the input field. The screen text check matches the quoted input value exactly, so a leftover trailing space would fail there.